The on-screen keyboard's key-up handling no longer matches the key descriptor. It checks for a data-source value that the enum does not define, and it reads the key's value as a string. Keyboard layouts written by GEO mobile's designer code also refer to the two data sources as Text and KeysValue. Text keys need to be typed as text again, other keys need to be sent as key presses, and those layouts need to keep working.

Right now the key-up path reads the key's KeyValueSource, KeyText, Value and Keys before it raises OnKeyboardKeyUp. If no handler marks the event handled, it types text keys as a string and sends every other key as a key-down followed by a key-up. It compares against KeyDataSource.DataText, but the enum only has KeyText and Keys, and it stores Value in a string local. The descriptor probably exposes Value as uint[] now. I'll make the local a uint[] and compare against KeyDataSource.KeyText. I still need to check that nothing later in the method uses val as a string.

For the GEO mobile designer code, I'd rather add Text and KeysValue as enum aliases with the same values than rename the members or add a mapping layer. That way both sets of names compile, and equality checks like this one still work. One catch is that a switch over the enum cannot have case labels for both a name and its alias. Another is that ToString or serialization may print either name for a shared value, so anything that round-trips the name needs a look.

A test should check that a key whose source is Text takes the text branch, that a KeysValue key sends down then up, and that a handled event sends nothing.